In the setup wizard's InitializeComponent, the local ResourceManager for the global resources is named iMailLight, the same as the root namespace and the icon resource key. That makes the code confusing to read and easy to misread. It should get a descriptive name, with behavior unchanged.

Right now InitializeComponent creates two ResourceManagers. One is resources, built from typeof(SetupWizard). The other is called iMailLight and loads "iMailLight.Resources.Global" from the form's assembly. Later the form icon comes from iMailLight.GetObject("iMailLight.ico"). A local with the project's own name is confusing: the namespace iMailLight.Forms.SetupWizard is declared just above, and the key string starts with the same word. I'll rename the local to globalResources, which says what it holds and sits well next to resources. This is part of a broader naming cleanup, probably alongside renames in other classes.

Only the declaration and the one use for the Icon assignment need updating in this method. The resource base name and the "iMailLight.ico" key stay exactly as they are, so the lookup is unchanged. Nothing to test beyond building and checking that the wizard still shows its icon.